In several places the console looks up an antenna's read power box by building the same four-element array of nudReadPower1 through nudReadPower4 inline and indexing it. This happens when saving the current read power before commissioning, inventory or tag update, and when restoring all four antennas' powers afterwards. The repetition is noisy and easy to get wrong if the set of boxes ever changes. I want one shared way to get "the read power box for antenna port N", used everywhere, with no change in behaviour.

Today each of these spots writes its own array, new[] { nudReadPower1, nudReadPower2, nudReadPower3, nudReadPower4 }, and indexes it. Three of them use _ucSavedAntennaId to stash the box's Value in _nSavedReadPower before switching to commissioning or high power. The restore path loops a from 0 to under 4 and copies each box's value into both readPower[a] and writePower[a]. The array order is the same everywhere, port order, so the duplication is purely mechanical. Still, one edit that touched a single copy would quietly put the antennas out of step.

I'll add a private read-only NumericUpDown[] member, ReadPowerBoxes, next to _nSavedReadPower, with a short comment saying it holds the boxes by port, and point every call site at it. I'm making it an expression-bodied property rather than a field initializer on purpose. A field initializer can't refer to other instance fields like the designer-created controls, and even in the constructor those controls only exist after InitializeComponent runs. A property that builds the array on each access keeps the current timing exactly, and the cost of a four-element array per lookup doesn't matter here. Caching in a field set after InitializeComponent would also work, but it needs constructor changes and carries the risk of reading null.

Indexing stays the same. _ucSavedAntennaId comes from cbxWriteStationAntenna.SelectedIndex. If nothing is selected, that index is -1, and casting it to byte gives 255, which is out of range both before and after this change, so that behaviour carries over unchanged. A check should confirm that for each antenna 0–3 the saved read power and the restored read and write powers still match the matching box, and that the restore loop still sets all four antennas.